In the version comparison helper of VersaoProdNegocio, the semantic-version parsing and comparison code uses very short, case-only distinct names. The parsed tuple has fields M, m, p and pre, the regex match is called m, and the locals are M, mi and p. Major, minor and patch are told apart only by letter case, and m means both a tuple field and a Match object. This makes the code hard to read and easy to get wrong. I want descriptive names throughout, with parsing and ordering behaviour left exactly as it is.

Right now Parse returns a named tuple (int M, int m, int p, string? pre). Inside it, the Regex.Match result is stored in a variable also called m. The tuple field m and that Match variable are separate things in separate scopes, but a reader easily confuses them. The TryParse outputs are M, mi and p, so minor is spelled two different ways in the same method. Compare repeats the same tuple shape for both parameters and reads A.M, A.m, A.p and A.pre. Here the only difference between A.M and A.m is case. Swapping the major and minor checks would be an easy slip, and a reviewer could miss it. Nothing is functionally broken. The problem is readability and how easy it is to make mistakes later.

I will rename the tuple elements to Major, Minor, Patch and Pre in both the Parse return type and the Compare parameters. The match variable becomes match, and the parsed locals become major, minor and patch. I will keep the regex group names M, m, p and s. They are string keys inside the pattern and are matched against Groups[...] by name, so renaming them would change the pattern and the lookups for no real gain. I also keep a named tuple instead of introducing a small record or struct. Introducing a type would be a larger change than this cleanup needs.

Behaviour must stay the same. Blank or malformed input still gives (0, 0, 0, null). The pre-release suffix is still whatever the s group captured. Compare still orders by major, then minor, then patch. A version without a pre-release still ranks above one with a pre-release. When both have one, the decision is still passed to ComparePre. Tuple element names don't affect tuple conversion, so any other callers in this class should still compile. I should still search for direct uses of .M, .m, .p or .pre on these tuples outside Parse and Compare.

Existing tests should pass unchanged. Tests worth pinning down: 1.2.3 against 1.3.0, so minor is checked to take precedence over patch. 1.0.0 against 1.0.0-alpha, so the release ranks above the pre-release. Equal versions should give 0. Garbage input should parse to zeros.